The double-click handlers for the source and target substitution lists are harder to follow than they need to be. After the substitution editor closes, each handler re-reads the same item into an extra variable and only writes the replacement and formatted values back if the item's first column still matches its value from before the editor opened. That column cannot have changed at that point, so the check adds nothing. The handlers should plainly write the editor's values to the double-clicked item, with the same visible behaviour, so the code is easier to maintain.

Today both SourceTextSubListView_DoubleClick and TargetTextSubListView_DoubleClick loop over the selected items. For each one they copy the item's text and sub-item values into textToReplace, replacementText and formattedValue, and keep the first column's text in a local (mySourceText or myTargetText). Then they show a TestSubstitutionEditor as a modal dialog. Afterwards they assign the same item to a second local, fetch its SubItems again, and compare the first column with the saved text. Only when they match do they copy replacementText and formattedValue into columns 1 and 2. Finally they set the item's Text, refresh the list and call UpDateXMLFile.

Sub-item 0 is the item's own text, and the handler itself only changes item.Text after that comparison. So the guard holds in every normal path, and re-fetching the item and its collection just repeats what is already held in item and the collection variable. The editor probably exchanges its values through the three shared fields and not by touching the list items. I still need to check TestSubstitutionEditor to confirm it never edits or reloads these list views while the dialog is open. If it does, the guard would matter and removing it would change behaviour.

Assuming that holds, I drop the extra locals and the conditional. I write columns 1 and 2 straight from replacementText and formattedValue through the collection variable I already have, and set item.Text from textToReplace. I keep the write order, the Refresh and the UpDateXMLFile call as they are. I considered keeping the guard and only removing the duplicate variable, but a check that cannot fail suggests a case that does not exist. A short comment saying the double-clicked item takes the editor's values says what the code means. Both handlers get the same treatment so they stay parallel.

A test should double-click an item in each list, change all three values in the editor, and confirm that the item's text, replacement column and formatted column show the new values and that the XML file matches. A second case should open the editor and close it without edits, then confirm the item is unchanged.